The arena scene does not reliably set up the player's hero. Start adds the arena config's items to the user's items straight away, even when the game data holding the item configs may not be loaded yet. The user's squad is also never built from those equipped items. The arena should wait for the game data, then equip the user and field their squad as the hero, so the scene is playable when started directly.

Right now Start calls base.Start(). If UserManager isn't initialized yet, it initializes it with false and clears the items. It then adds GetItems() to the user's items right away. Nothing checks that the asset data behind those items is available. That matters most when the arena is launched on its own rather than reached through the normal flow. Also, no squad is created here, so the equipped items never turn into a hero on the field. UltraAssetManager has an Init that takes a callback, and running the UserManager setup inside that callback is the simplest way to order things correctly. Inside it I'll also call SquadManager.CreateSquadMembers() after the items are added, so the squad is built from what was just equipped.

The wave setup and the Update spawning stay outside the callback. The five-unit wave is still built in Start and spawning starts after five seconds of game time. One edge case: if Init completes asynchronously, enemies could in principle appear before the hero exists. That probably isn't an issue given the delay, but I'll check. I also need to check whether Init calls the callback immediately when the data is already loaded, and whether CreateSquadMembers is safe to call more than once. A test should start the arena cold and assert that the items are present only after Init runs its callback and that the squad members exist afterwards.